Brush texture helpers still fetch their loader with TerrainMgr.Instance.GetResLoader(ResLoaderType.eRLT_Editor), a per-type call that is being retired. The terrain manager now exposes a single resource loader. Erosion and roughen textures should load through it, like the other brush code.

Today GetRandomErosionTexture and GetRoughenTexture each ask TerrainMgr.Instance for a loader by passing ResLoaderType.eRLT_Editor. After that they only call LoadTexture. The erosion helper loads "ErosionTexture01" and "ErosionTexture02" and fills a three-slot array. The roughen helper loads "RoughenTexture" and casts it to Texture2D. The companion work moves the brush manager's mesh and prefab loads and the area material's shader lookup onto TerrainMgr.Instance.ResLoader, so this file has to follow or it depends on the old typed API. The fix is to swap only where the loader comes from. Asset names and the Texture2D casts stay the same.

One thing needs a look: whether the single loader resolves the same editor-side assets that eRLT_Editor did. If it doesn't, these loads come back null and the casts yield null without an error. Any remaining callers of GetResLoader or ResLoaderType elsewhere also probably need the same swap. A test should check that both helpers return non-null textures through ResLoader.